Pages always appear in the server's default language. Each signed-in user has a preferred language stored on their account (AspNetUsers.Language, e.g. "ca"). We want every page to display in that user's language once they are signed in. Anonymous visitors keep the default.

Right now the application class only registers routes. Nothing sets the culture per request, so the UI culture stays at whatever the thread defaults to. Any resource lookups therefore probably ignore the Language column, even though the session helper InfoSessio.Sessio.getLanguageCurrentUser() can already read it. I'll hook Application_AcquireRequestState because session state is available there, and the helper likely depends on it. Application_BeginRequest runs too early for that. For authenticated requests I'll set Thread.CurrentThread.CurrentUICulture to a new CultureInfo built from that value. I'll leave CurrentCulture alone so number and date formatting don't shift. Setting it per controller would spread the same code everywhere.

One edge case: if the stored language is null or not a valid culture name, CultureInfo throws. I still need to check what getLanguageCurrentUser returns in that case. A test should sign in a user created with a given language and check that the page text comes out in that language. It should also check that anonymous pages stay in the default.